The bonus game's per-shot prize routine, BonusPrizePerShot, uses single-letter locals, i and j, for the prize kind and the amount won. Readers have to trace the whole method to learn that one picks apples or beer and the other is the number of units awarded and of particles burst. The same kind of opaque naming appears across the bonus, pong, background and challenge code. I want these names to say what they hold, so the prize logic can be read and safely adjusted later. Behaviour must stay exactly as it is.

BonusPrizePerShot starts with i at 0 and j drawn from Random.Range(3, 11). If Random.Range(0, 6) returns 1, it switches i to 1 and redraws j from Random.Range(1, 3). i indexes the Particles template array and selects the apples or beer branch. j sets the burst count on the template's child ParticleSystem before it is cloned, and it is also the amount added to ApplesValue or BeerValue before that value is written back to PlayerPrefs. So i is the prize type and j is the count, and I'll name them type and count.

I'm only renaming locals, not restructuring anything. An enum for the prize type is tempting because the code compares type against 0 and 1, but Particles is indexed by that same integer. ExtraBonusShot elsewhere also calls ExtraBonus(0) and ExtraBonus(1) with raw indices, so an enum would spread well beyond this method. The re-read of the stored total before adding, and the (int) and (short) casts, stay as they are.

The same pass also touches other files: main/col becomes bonus in ExtraBonusShot (its local copy of the parameter goes away), the variable named shit becomes angleDifference in SinglePong, a becomes selectedId in LoadBackground, and the misspelled TimeElupsed becomes TimeLeft. None of these locals appear outside their method, so nothing else needs updating. This should be checked by compiling, not by new tests. If one is wanted, it should fix the random seed and confirm that the awarded Apples or Beer amount and the burst count still match.